Opening the dungeon lobby again leaves the previous lobby panel in the scene. Only its script is removed, so a dead panel stays behind each time. Each new lobby should fully replace the old panel, so screens do not pile up or linger.

In both the panel-loading Create and the method that builds an empty, inactive lobby object, the first step is DestroyImmediate(instance). Passing the component destroys only the DungeonLobbyAction script. The GameObject it lived on stays in the hierarchy with its child widgets. The comment even says "previous lobby component", which matches this behaviour but not what a replace-the-screen rule needs. The fix is to destroy instance.gameObject. That needs a null check first, because on the very first call instance is null and dereferencing .gameObject would throw. The component-only call did not need the guard.

The same pattern appears in many other action classes, such as TutorialNameAction, HomeMainAction and CoinListAction, and they change the same way. I also update the comments to say "panel". A test should call Create twice and check that the first panel's GameObject is gone. It should also check that a first call with no prior instance does not throw.